When two gamepads join the lobby, one marks ready, and the unready one leaves, the game starts at once. That part is intended. The problem is that the started game is always handed Player One as its controlling player, no matter which pads remain. If pads Two and Three joined and Three left, pad Two is then unable to drive the level's pause and back-out menus. The game should start under the remaining ready player's control. A regression test should cover this lobby path through actual pad input.

After a player leaves, the lobby code checks CheckAllJoinedPlayersReady(). If it returns true, the code calls StartGame(PlayerIndex.One) unconditionally, and the comment says outright that Player One is passed whoever left. That assumption fails whenever Player One never joined. The gameplay screen then believes pad One controls it, so input from the pad that is actually playing probably gets ignored by anything that filters on ControllingPlayer.

The narrowest fix is to pick the index from the ready flags that are already tracked. I'll use a chained conditional: isPlayer1Ready picks One, then isPlayer2Ready picks Two, then isPlayer3Ready picks Three, and anything else falls through to Four. Since CheckAllJoinedPlayersReady() has just returned true, at least one joined player should be ready, so the fallback to Four should only apply when Four really is the one remaining. When more than one ready player remains, the lowest index wins. That seems a reasonable, predictable choice. I'm not touching the normal all-ready start path. I'm also not reworking how StartGame decides which players are active. The test will confirm that player slot 1 is active and slot 0 isn't, rather than me assuming it.

For the test, I'll add a PadPress helper. It builds an InputState with one pad's button down, feeds it to fixture.Top.HandleInput, then steps a frame. The scenario sets GameType Normal. Then Two presses A to join, Three presses A to join, Two presses Start to go ready, and Three presses B to leave. The test asserts that a GameplayScreen appears within the fixture's wait, that player index 1 is active and 0 is not, and that Top.ControllingPlayer equals PlayerIndex.Two. Cleanup goes in a finally block: pad Two pauses, backs out, and confirms, then BackToMainMenu runs. That both exercises the new controlling index and leaves the shared fixture usable for other tests.